The wall results that get written out are wrong in two places. For each stiffener, the internal forces stored against the end node are the start-node forces, so both ends of every stiffener report identical values. For plate flexure reinforcement envelopes, the horizontal design status is written twice, so the vertical design status is never saved. Anyone reading these results sees misleading end forces and cannot tell whether vertical reinforcement design passed. The stored end-node forces and the vertical design status should match what the analysis actually computed.

In the stiffener internal-forces writer, each element record writes j + 1 and then the end node index (le.EndNodeIndex + 1). After the end index, the float array is filled from stiffenerInternalForce.StartForces: Nx, Vy, Vz, Tx, BMy and BMz. The comment even says both ends carry identical values. That copies the start block, when EndForces is available on the same object. The flexure envelope writer has the same kind of slip. Its short array begins with DesignStatus_h twice. The next pair is CombinationIndex_h and CombinationIndex_v, so the layout is clearly meant as h, v pairs, and DesignStatus_v exists on PlateFlexureReinforcementEnvelope.

The fix is to read EndForces for the end-node block and DesignStatus_v for the second short. The field order, types and counts stay the same, so the file layout is unchanged and readers need no change. I could instead change the readers to treat the second value as a duplicate, but that would keep discarding computed results. Both stale comments should also be corrected so they describe the new behaviour. Old result files written before this fix will still hold the duplicated values. That only matters if results are cached and not regenerated, which I should check.

A test should build a stiffener result whose StartForces and EndForces differ in every component. It should then check that the second float block read back equals EndForces, in the order Nx, Vy, Vz, Tx, BMy, BMz. A second test should build an envelope whose DesignStatus_h and DesignStatus_v differ and check that the first two shorts keep them in that order. The combination indexes should still be written 1-based.